The data-flow indicator in the TMEM configurator context menus uses many fine-grained states that each menu maps differently. We want one simple set: data flowing, not flowing, or no status available. A sensor whose status is missing or removed should show as unavailable.

Right now this context menu sets dfState to Uninitialized in two cases. The first is when the SensorStatusProxy reports a Remove action, handled through Dispatcher.Invoke. The second is when getSensorStatus returns null, which also covers a missing Master or proxy. Otherwise it copies sw.DataFlowState. The enum is being cut down to three members, so Uninitialized goes away. Both spots need the member that means "no status", not the failure one. A removed or absent wrapper tells us nothing about whether data is flowing, so it should not look like a fault.

I'll keep the Invoke call and the null-conditional lookup as they are and only change the target state. The comment above the lookup still says Uninitialized and should be reworded to match. The camera and sensor-list menus map their missing-status cases to different members, so the states a user sees will probably still differ between menus. A test should check that both a Remove action and a null wrapper produce the not-available state, and that a present wrapper's DataFlowState passes through unchanged.